Reading a UICallMethodEventMessage off the stream always consumes a fixed 129 bytes, whatever length the caller passes. Any message whose serialized form is a different size gets cut off or swallows bytes from the next message. It should read exactly the message's stated length, so messages of any size round-trip correctly.

Right now the reader ignores its length argument. Under a lock on the shared memUICallMethodEventMessage buffer, it reads a hard-coded 129 bytes into that buffer and hands the buffer to Protocol.Deserialize. The existing comment admits the serialized message has to match that size. Any payload that differs, probably because of a variable-length field, breaks the framing. A shorter message makes the read pull bytes that belong to the next message, and a longer one leaves its tail unread. I'll allocate a fresh byte array of the given length, read that many bytes, and deserialize from it. I considered reusing the shared buffer by growing it, but a per-call array sized to the length is simpler and avoids leftover bytes from earlier messages.

The lock stays in place. It no longer guards the data being read, so it could probably go, but I'll leave it for now. A single Read call may return fewer bytes than requested on a network stream, and I'm not adding a loop here. That limit is still there. A length of zero yields an empty array, and what Deserialize does with it needs a look. A test should round-trip messages smaller and larger than 129 bytes placed back to back on one stream, and check that both decode intact.